When an export order invoice is loaded, its header details (ports, container and seal numbers, weights, HS code, pallets and the rest) come back empty, because the lookup in ExpInvoice does not match the invoice key it is given. The fetch should return the right invoice.

The header query in dsExportOrderProcess builds a select over ExpInvoice for Port_Discharge, Final_Destination, Airway_BillNO, the letter of credit and container fields, Nett_Weight, Gross_Weight, HS_Code, PALLETS and others. It filters on DocumentID compared with strSalesInvoicNo. The variable carries the invoice identifier, so the filter is on the wrong column. Unless the two keys happen to share a value, the query matches no row and the caller gets an empty header. The fix is to filter on InvoiceID. The rest of the select list, the connection handling and the command setup stay as they are.

I am not changing what the caller passes in. The variable's name and its use elsewhere in the method probably already treat it as the invoice key, so the column is the part that is wrong. I still need to check whether other queries in this class filter ExpInvoice by DocumentID with the same variable and have the same mistake. A test should insert an ExpInvoice row whose InvoiceID and DocumentID differ, load it by the invoice ID, and assert that the header fields come back filled. It should also check that a lookup by a DocumentID value alone finds nothing.